The colour-expansion code that turns a 16-bit RGB565 value back into 8-bit red, green and blue wraps each top-bit test in redundant byte casts, which clutters it. It should read plainly while producing exactly the same colours, as part of a wider cleanup of needless casts and names.

The expansion shifts the 16-bit code into each channel byte and checks the channel's top bit. If that bit is clear it masks off the low bits (0xF8 for red and blue, 0xFC for green). If it is set it fills them with ones (0x07 or 0x03). Each check currently reads (byte)(r & 0x80) == 0. In C# the & of a byte and an int literal gives an int, so casting that int back to byte before comparing with zero changes nothing: the result can only be 0 or 0x80, both of which fit in a byte.

I am only dropping those casts on r, g and b. The casts that build each channel stay, because they do the real truncation from the shifted int. The F800 example in the comment still holds: red FF, green 00, blue 00. A test should feed a few codes with top bits set and clear, such as F800, 07E0, 001F and 0000, and check that the expanded bytes are the same as before.